When a session is tied to a point-of-sale cost center or salesman, the report forms disable those combos but often show no selected entry, or the wrong one. The locked combo should display exactly the session's cost center and salesman, so the filters actually apply.

Each report form fills CmbCostCenter and CmbNameSalesman from the database, and when CostCenterPosID or SalesmanPosID is not "0", it disables the combo and sets SelectedValue to CInt(Val(id)). That numeric conversion is probably the cause. SelectedValue only matches an item whose value equals what is assigned, and the key columns (MDCode, SalesManCode) are probably stored as text, so an Integer never matches a string value. Val also rewrites codes: "01" becomes 1, and a code that does not start with digits collapses to 0. I will assign the session ID string unchanged, which keeps the code exactly as stored and avoids guessing formats.

The same pattern appears in many sibling report forms, so I will change every one of them the same way. The default SelectedValue = 0 assignment that runs first still needs a look. A test should open a form under a session with a set cost center and salesman, including a zero-padded code, and confirm each combo is disabled and shows the matching entry.